The enum that describes whether an operator in the math expression evaluator is left- or right-associative has a misspelled name: "Expresion" with one "s". The typo shows up in every operator definition and in the precedence check, so it is easy to copy into new code and makes searching for "Expression" unreliable. The type should be correctly spelled everywhere it appears. Operator behaviour must stay exactly the same. Separately, a private constant in the ad base class uses a static-field prefix even though it is a const, and it should follow the naming convention for constants.

The evaluator keeps a static dictionary, s_Operators, mapping characters to Operator instances. Each entry has a precedence, an associativity and a lambda. Associativity comes from a small enum with Left and Right members, and that enum's name is misspelled "ExpresionOperatorAssociativity". The name appears in the enum declaration, the m_Associativity field type, the Operator constructor parameter, all six dictionary entries (+, -, *, /, the unary minus keyed by c_UnaryMinus, and ^), and the Precedes helper, which compares against Left.

The fix is a plain rename to ExpressionOperatorAssociativity. The enum has no access modifier, so it is internal. Code outside the assembly cannot depend on it, but other files in the same assembly might, so I still need a solution-wide search. I won't add a second, correctly spelled alias or keep the old name as a shim. That would leave two names for one concept, which is the confusion I'm removing. I also won't fold associativity into a bool on Operator. That would change the shape of the code, and a rename is enough. The members Left and Right keep their names and order, so their underlying values don't change. That matters only if something casts or serializes the enum, which I should check for.

In the same pass I'm fixing a related naming slip in BaseAd. s_TimeBetweenRequests is a const, and the project's c_ prefix for constants (as with c_UnaryMinus here) says it should be c_TimeBetweenRequests. The only use is in WaitForNextRequest, and the value stays 10.0f.

Nothing in precedence or evaluation changes, so the existing behaviour is the spec. A test should pin down that "1-2-3" evaluates left-associatively to -4 and that "2^3^2" evaluates right-associatively to 512. It should also show that unary minus binds tighter than * but looser than ^, and that mixed precedence like "1+2*3" gives 7. Any of these failing would mean an enum value got swapped during the edit. Beyond that, the build succeeding is the main check that no reference was missed.